The position evaluator weights threats the wrong way round. A threat the side to move can carry out right now is discounted, and a threat that has to wait a turn counts in full. Immediate threats should weigh fully and later ones should be discounted, so search prefers the right moves.

The evaluator subtracts Threats(view.Self, view.Opponent, …), the threats against our front line, and adds the mirror term for threats against theirs. Each term is multiplied by ThreatFactor, which returns 1.0 when the given side is view.TurnPlayer and _w.LaterThreatFactor otherwise. The problem is which side gets passed in. Threats against us are scaled by our own turn status. So when the opponent is to move and can act on those threats, they are discounted, and when we are to move and can respond first, they count in full. The comment on ThreatFactor says "threats against the side on turn" and repeats the same mix-up.

The fix is to scale each term by the attacker's turn status. Threats against us take the opponent's factor and threats against them take ours. I also reword the comment to say threats "from" the side on turn count in full. Changing the arguments is simpler than flipping ThreatFactor's condition, and it keeps the helper's meaning plain. It is probably worth checking whether other callers of ThreatFactor rely on its current meaning.

A test should build one front-line threat and evaluate it with each side to move. It should show the threat weighing fully only when the threatening side is the one on turn.